Confirming a commission or a payout for a cycle transaction is supposed to succeed for only one caller at a time. Today two requests arriving together can both see the transaction as unlocked and both be told they hold it, which can lead to double processing. On the payout side, the lock flag may also not be saved before the call reports success. Confirmation should let exactly one concurrent caller win, save the lock before returning true, and keep failing cleanly when the transaction is missing or already locked. This applies to both the commission and instant commission services.

ConfirmCommission loads the cycle transaction by id and returns false if it is missing. It reads CommissionLock, and if the flag is set it sleeps two seconds and reads it again. If the flag is still set it returns false. Otherwise it sets CommissionLock to true, awaits CompleteAsync and returns true. Nothing stops two callers from reading an unlocked row in the same window, so both set the flag and both return true. ConfirmPayout has the same check-then-set shape without the retry. It does take lock(payoutLockObj), but only around the write, so the read is still unguarded. Inside that lock, UnitOfWork.CompleteAsync() is called without await, probably because await is not allowed inside a lock block. As a result the method can log and return true before the flag is saved, and any failure from the save is never observed. The ConfirmCommission in InstantCommissionService has the same read-then-set race.

I want the whole read-check-write sequence to be one critical section. The existing commLockObj and payoutLockObj suggest using the lock statement, but that cannot hold across the awaits on GetByIdAsync and CompleteAsync. So I am adding static SemaphoreSlim(1, 1) instances: one for commission and one for payout in this service, and one for commission in InstantCommissionService. Each method awaits WaitAsync, does its work inside try, and releases in finally. That way the early returns for a null transaction or an already-locked flag, and any exception from CompleteAsync, all free the semaphore. In ConfirmPayout the save becomes awaited, so true is returned only after the flag is persisted. The log call stays where it is. The old lock objects are no longer used in these methods, but I am leaving their declarations in place for now.

There are tradeoffs I accept. Each semaphore is static and ignores the id, so confirmations for unrelated transactions also wait on each other. In ConfirmCommission the two-second Thread.Sleep now runs while the semaphore is held, which blocks a thread and delays every other commission confirmation by that long. I am keeping the existing retry behaviour as it is rather than reworking it here. The semaphore only coordinates callers in the same process. Whether more than one instance can confirm the same transaction is a separate question that needs a look at the storage layer. UnlockCommission and UnlockPayout stay untouched, so they do not wait on the semaphore. An unlock that lands during the sleep should still be visible to the re-read.

The instant commission service gets the same rewrite of ConfirmCommission with its own static semaphore. Its body stays otherwise the same: the null check, the two-second retry, setting the flag and the awaited save. I should also check whether other confirmation paths elsewhere in the project set these flags in the same unguarded way.

Tests should start several ConfirmCommission calls at once for one unlocked transaction and assert that exactly one returns true. They should do the same for ConfirmPayout, and also assert that the PayoutLock change has been saved through CompleteAsync by the time true comes back. A call with an unknown id must return false, and a following call must not hang, which proves the semaphore was released. The same goes for an already-locked transaction, and for a save that throws.